The test helper that answers modal dialogs closes every unanswered dialog by setting OK as its result. No button is actually pressed, so the dialog's own accept handling never runs. Any follow-up dialog that the button would open never appears. Tests therefore cannot exercise flows that chain dialogs. The helper should press the dialog's OK, Yes or Save button when it has one, and answer any dialog that press opens as well.

Right now `Dialogs.Answer` records each form's caption and passes the form to the `answer` callback. If the `DialogResult` is still None after that, it sets it to OK. That bypasses the button's Click handler, so any logic in it never runs, and that logic is probably what saves, validates or opens the next dialog. I'll look for a `Button` among the form's direct controls whose text is "OK", "&OK", "Yes" or "Save". If one exists, I'll queue `PerformClick` with `BeginInvoke`. I don't call it inline because a click that opens another modal dialog would run inside this handler. Deferring it to a later tick lets the same handler answer the nested dialog. Dialogs with no such button still fall back to OK. A result already set by `answer` still wins.

Callers change with this. `SetRootFolder`'s callback now sets the folder path only when the caption is "Browse For Folder", and it sets OK itself. Otherwise it would fire for every follow-up dialog too. A test should check that a dialog chain reports every caption in order.